When I style one cell, for example making it bold, filling it or giving it a border, other cells in the workbook often change too. This happens whether the cell's format is shared with other cells, used only by that cell, or was taken from another cell with CopyStyle. Setting a border on a cell that already has one can also leave duplicate sides in the border entry. I want a styling call to change only the cell it was made on. Every other cell should keep exactly the font, fill, border and number format it had before.

There are several ways an edit leaks today. When a cell's CellFormat is used by other cells too, the code appends a deep clone to CellFormats. But curCellFormat still refers to the original, so the font, fill, border and number format copies that follow are recorded on the original entry and not on the clone. When the format belongs to this cell alone (the "StyleIndex single" branch), nothing is copied at all. Its FontId, FillId and BorderId can still point at entries that other formats use, such as index 0, which the default format uses. Editing those entries then restyles every cell that uses them.

For the shared case, I point curCellFormat at the clone right after appending it. I look it up through Me.cell.StyleIndex, which should already name the new entry at that point; I still need to confirm that. For the single case, I mirror what the shared case does. For each of font, fill and border, I check whether any other CellFormat in the stylesheet uses the same id. If one does, I copy the entry with CreateNewFont, CreateNewFill or CreateNewBorder and repoint this format at the copy. If no other format uses it, I leave it alone so the stylesheet does not grow needlessly. Each id can be absent, so I check for Nothing on both sides of the comparison.

GenerateBorder currently appends left, right, top, bottom and diagonal to the border it is given. Now that it works on a copy of an existing border, appending would produce duplicate sides. Assigning through the LeftBorder, RightBorder, TopBorder, BottomBorder and DiagonalBorder properties replaces any existing side and keeps the order the schema requires. There is one more leak in MyCell.CopyStyle: it assigns the source cell's StyleIndex value object itself. Both cells then share one object, so a later change to one cell's index moves the other. I copy the number there instead.

The test should give E3 A1's style through CopyStyle and then restyle E3. That leaves E2 alone on a format that shares font, fill and border 0 with the default. It should then style E2, the shared B1 and an unstyled cell. After saving and reopening, it compares every other cell's format, font, fill, border and number format code against the template. It should also confirm that each styled cell actually got its change.